The local variable names in the Flash lobby reward manager make the code hard to read and easy to get wrong. In the VIP check, the parameter and the player's own VIP level differ only by letter case. The recharge total sits in a variable with a meaningless name. Plain locals in the status methods carry a member-field prefix. I want these names to say what each value is, so that reviews and later changes to the reward rules do not mix values up. Every method must return exactly what it returns today.

Right now `IsSuperVip` reads the total recharge mission data into `num`, divides it by 10 with integer division, and treats 3000 or more as super VIP. `IsCanGetDayVipLvl` takes a parameter `vipLvl` and stores the player's level from `GetViplvl()` in a local `viplvl`, then tests `vipLvl <= viplvl`. Those two names differ only in case, which makes the comparison easy to misread or flip. The four status methods are `GetVipPrizeStatus`, `GetLoppyLoginStatus`, `GetBindMobileStatus` and `GetAuditeStatus`. Each builds a result in a local called `mState`. It is 0 when the condition is not met, 1 when the reward can be claimed, and 2 otherwise. The `m` prefix suggests a member field, and that is misleading for a method-local value.

I'm choosing pure renames: `totalRecharge`, `playerVipLvl` and `state`. I could restructure the status methods, for example by returning early from each branch and dropping the initial assignment. That would widen the change and make it harder to confirm that nothing moved. Keeping the same branch order and the same constants means a reviewer only has to check names. I'm leaving the public method names alone, odd spellings included, because callers elsewhere use them.

The same cleanup reaches the code around this class. The gift tag component that calls these status methods has its own `mState` local and an `nIndex` that actually holds a reward ID, so it gets the same treatment. It also ends its loop body with a redundant `continue`, which can go. The QQ lobby data class has similarly vague names: `val`, `langchao`, `cont`, and a `startTime` that is really the current server time. I'll rename those in the same pass. I still need to check that no reflection or serialized reference depends on any of these names. Parameter renames are visible to callers that use named arguments, so those need a look too.

Tests should pin down that behaviour is unchanged. For `IsSuperVip`, a stored 30000 must give true and 29999 must give false, since integer division turns that into 2999. For `IsCanGetDayVipLvl`, a requested tier equal to the player's level must still take the claim branch, and a higher tier must not. For each status method, there should be one case per branch, returning 0, 1 and 2.